When printing only selected pages on the third paper type (the cost ledger form), the skipped pages are counted wrongly. Page 1 holds one extra row, but every later page holds one fewer, so a chosen page like 3 starts at the wrong row. Selected pages should begin where they would in a full print.

The skip loop walks over pages that are not in printPageSelectNumList, advancing PrintData.printPos row by row. It adds up totalDebtor as it goes. The inner loop limit is lineNum + 1 whenever cmBox_Paper.SelectedIndex is 2, and it applies that limit to every skipped page. On this form only the first page carries the extra row, so each skipped page after the first moves printPos one row too far. The selected page then starts late, and its running total includes rows that belong on it. The fix is to give lineNum + 1 only when pageChk is 1, since pageChk already tracks the page being skipped.

I still need to check that the pageChk update, printPos / lineNum + 1, agrees with the 28/27 layout after page 1. A test should choose the cost form with the account-title filter. It should add enough rows for three pages, select only page 3, and assert that exactly one page prints, starting at row 55 (28 + 27).